The in-domain program run helper used by the launcher tests hangs and gives wrong results under Mono. When Application.Exit comes from another thread, Mono can close the window while leaving the message loop running. The run then never counts as exited unless its window was watched. Reading a control or answering a message box blocks forever when the window's thread is busy inside a modal dialog or no longer pumps messages. Runs should count as finished once their window is gone. Tests should be able to tell that a message box is up. A stuck UI thread should fail the test quickly instead of hanging the whole suite.

Right now HasExited is true only when Main has returned, or when the window was created through the watch path (_isWindowWatched) and has since been disposed. A launcher whose window the program makes itself never sets that flag. Under Mono, Application.Exit from another thread can dispose the form while the message loop keeps running, so Main never returns and the run looks alive forever. I want to drop the flag and treat a disposed Window as exit in every case. Window is looked up lazily, so the check needs a null guard: Window?.IsDisposed == true.

The second problem is synchronous Invoke. OnWindow calls Window.Invoke and Answer calls box.Invoke. If the UI thread is blocked, for example sitting in a modal message box or no longer dispatching, those calls never return. In OnWindow I'll switch to BeginInvoke, wait on AsyncWaitHandle for ten seconds, and throw a TimeoutException that says the window's thread does not answer. On success I call EndInvoke so the result and any exception still come back. When the handle is not created yet, the call still runs directly. In Answer, setting DialogResult on the box ends the modal loop. That loop, or the code running after it, may be the very thing a blocking Invoke would wait on. A fire-and-forget BeginInvoke is enough there, because caption and text are read before the call. Adding a timeout to Invoke was another option, but Invoke itself has no timeout, so BeginInvoke plus a wait is the direct route.

Tests also need to wait for a message box without answering it. I'll move the OpenForms scan into a private helper. It keeps the existing catch of InvalidOperationException, which probably guards against the collection changing during enumeration. Answer and a new HasMessageBox property can both use it.

Other code has to change too. The main-window test should wait for the install question rather than polling visibility. Since a ten-second timeout now exists, WaitForPlay can assert that InvokeRequired is false, which pins down that the Play button comes from the window's own thread. Tests should cover a run exiting through a disposed window without Main returning, and a read against a blocked thread failing with the timeout instead of hanging.